The group comparison detail state in VCostingAnalysis cannot be created from its frame, controller and parent comparison state: there is no way to build it with those three pieces wired in, so the parent view has no proper way to open it. Its checks for "this group is a cost centre" and "this side is a plan analysis" also use enum member names that differ from the ones the sibling detail states are moving to, and they probably do not match the real enums. The state should be constructible from frame, controller and parent. It should recognise cost-centre groups and plan sides, so the head field and plan variant id come out right.

Right now CostingAnalysisGroupComparisonDetailState has fields for the frame, controller, parent and grid, but nothing that takes a frame, controller and parent and sets them. The code that uses them, such as mFrame.HeadEdit, mParent.GetSelected().Comparison and the grid, depends on those fields being set up front. The sibling states (group, company, company comparison, cost-centre comparison, cost-unit comparison) are all getting the same kind of constructor. I follow that pattern here: pass the controller to base, store frame, controller and parent, and take mGrid from frame.Grid so the grid is always the frame's own. I leave mFilter and mParentData alone. They are filled later in the flow, and I should check that this stays true.

The enum comparisons are the other half. This file checks HierarchyTypeEnum.Costcentre and AnalyseBwaEnum.Plan. The siblings spell the same ideas as TvwehtCostCentreGroup, TvwecPlanAct, BWA_PLAN, ABE_PLAN and ANALYSEBWA_PLAN. That many spellings of one value suggests most of them do not match the real enum. I switch to HierarchyTypeEnum.CostCenter and AnalyseBwaEnum.ANALYSEBWAENUM_PLANKOSTENVARIANTE, the names the siblings are moving to. I still need to check the enum definitions to confirm those members exist and carry the intended meaning. The cost-centre check appears three times: once filling HeadEdit.Text from the group head, and twice choosing the cost-centre path in the date-range and single-period queries. The plan check appears twice, once per side, in the left/right branch.

Edge cases: the constructor reads frame.Grid, so a null frame fails right away, which is acceptable because the state is useless without one. For a non-plan side, mOidPlanVariant has to keep its non-plan value. I only change the condition, not the else branches.

Tests should pin down a few things. After construction, mGrid should equal frame.Grid and the parent should be the one passed in. A cost-centre group should put its head into HeadEdit. A plan comparison side, left or right, should set mOidPlanVariant to that plan's ObjectID, and a non-plan side should not. The remaining callers that create these states still need to be found and updated.